Several fields in the trade book history come out wrong for some orders. An order that has an order quantity but no display quantity shows a size total of "0" instead of its quantity. A filled or finished order whose order type literal is "Trade Report" or "RSP" does not get that value as its type. A neutral urgency algorithmic order whose strategy value cannot be turned into a trade stops the row from being built. Users need the history to show true sizes and types, and to keep loading when the algo data is incomplete.

When the model is built from the history message, the size block checks for a display quantity. If there is one, SizeTotalValue takes the numeric total and SizeTotal becomes "total \ display". Otherwise the else branch always sets SizeTotal to "0" and SizeTotalValue to zero, even when the original order quantity was read into sizeoriginal. The comment even admits this. The fix is to reset only when sizeoriginal is null, so a plain OrderQty survives unchanged. I am not adding a fallback value. The else branch now means "neither quantity", and I reword the comment to say so.

In the OrdStatus switch for finished orders, the comparisons against _trName and "RSP" are chained onto an inner condition. That inner condition is probably the branch that deals with a missing order type and the trade report subtype, so they are rarely or never reached with a meaningful literal. These checks belong one level out, as alternatives to that outer condition. Then an order that already carries "Trade Report" (compared case-insensitively) or "RSP" gets Type set from it. The subtype logic that maps "OC" to trade report and "O" to off book stays as it is. I extend the comment so the literal case is documented next to the subtype rules.

For neutral urgency orders, NeutralUrgencyOrder.GetAlgorithmicTrade can apparently return null for a value it cannot parse. The code then dereferences trade for BreachPercent and BreachUrgencyLevel and throws. I guard both uses. AlgoPctBreach and AlgoUrgency are simply left unset when there is no trade, rather than getting a default urgency string.

Tests should cover four cases. An order with OrderQty and no display quantity keeps its size and sort value. An order with neither shows "0". Finished orders with literal "Trade Report" in a different case, or "RSP", get the expected Type, while the subtype-driven cases behave as before. A neutral urgency strategy value that yields no trade leaves the algo fields empty without throwing. The trade book test setup with logon and downloaded orders probably lets these be checked against known client order ids, though the fixture data still needs a look to confirm it has such orders.